Reading UDF definitions returns wrong data. Records come back with ClientType and the type, code, tag and style values offset by one column. Creator is filled with the creation date. CreateDate is built from Read_Level, and every later field is off as well. Separately, the OR filter built for the query is not grouped, so when it is combined with other conditions the query can match rows it should not. Every field should be read from its own column, Creator should be filled only when the query returns it, and the filter should keep its meaning when combined with other conditions.

MapRecord reads the data record by position with a running column index. After TableId it reads TypeId, CodeId, Tag and StyleId, and only then ClientType. That order probably does not match the select lists the doc comment refers to, since the visible symptom is shifted values. After skipping ReadWrite_Id it reads Creator. The existing comment admits that this read actually lands on CreateDate, and that the next read takes Read_Level as the date. The doc comment also says the Plus list puts Creator at the end. So reading Creator in the middle shifts every field after it by one.

I'm moving the ClientType read to sit right after TableId and dropping the mid-record Creator read, so CreateDate, ReadPriv and the rest line up with their own columns. Creator then goes at the very end. It is read only when dr.FieldCount is greater than the current index, which covers both the Plus list and the shorter lists without a separate mapper for each. I considered a variant flag or a name lookup. A field-count check fits better with the purely positional reader already here. It does assume Creator is the only extra trailing column, and that both Path/Name branches leave the index at the same place. That still needs a look. I'm also passing an explicit Convert.ToDateTime converter for CreateDate, so a provider that returns something other than a DateTime still converts, matching how the numeric fields are read. I'm rewriting both comments to describe the new order.

For the filter, JoinNonEmpty joins the conditions with " or " and returns the result bare. A caller that appends it next to an AND condition gets the wrong precedence. Wrapping the result in parentheses fixes that. The empty case still returns null, so the check for no filter works as before. Callers that already add their own parentheses only get a redundant pair, which does no harm.

Tests should map a record for the standard select list and for the Plus list, and check each field's value, especially ClientType, CreateDate, ReadPriv and Creator. Creator should stay null when the column is absent. Another test should check that the generated filter string is parenthesized when it holds several conditions, and is still null when there are none.